The update-service test fixture starts ServiceShell under mono-service, and today mono-service daemonizes. In that forked state, Mono does not notice when the service's own child processes exit, so any test that makes the service launch and wait on a helper process behaves wrongly. We want the service under test to run so that it observes its children exiting, as it would in production. Teardown should still wait for the service to shut down before deleting the temporary environment.

Right now the fixture builds a ProcessStartInfo for mono-service with a lock file, a working directory and the ServiceShell.exe path. It calls Process.Start(...).WaitForExit(), which returns as soon as mono-service forks and the launcher exits. After that the daemonized service runs detached. On teardown the fixture finds a pid, sends a kill, and polls Process.GetProcessById(pid) until it throws ArgumentException, for up to 30 seconds. The trouble is that a forked Mono daemon does not see its child processes exit, so the service cannot wait on the helpers it spawns.

I'll pass --debug to mono-service so it stays in the foreground, and keep the Process handle in a readonly _Service field instead of waiting on it. Once the service no longer daemonizes, the process we started is the service itself. Teardown can then call _Service.WaitForExit(30000), which keeps the same 30-second bound, instead of polling by pid. Polling would still work, but it is redundant and racy once we hold the real handle. I'll leave the kill step and the lock-file/pid lookup as they are, since they still send the signal. I also need to confirm that the pid read from the lock file matches _Service's pid in foreground mode. I'll add a comment explaining why --debug is needed, because the flag name alone suggests something else.

The startup log wait (up to 60 seconds for "ServiceShell started") stays the same, because the constructor no longer blocks on the launcher. A test should check that a service-launched child process is seen to complete, and that teardown returns once the service exits.